Scroll inertia in the score table is miscomputed: the newest drag delta is counted twice and the oldest stored shift, which is about to be dropped, is counted too, yet the total is still divided by 4. The fling should be the plain average of the recent per-move shifts.

Today `tot_inertia` starts at `_shift * _power`. The loop that shifts `m_ScreenShiftArray` then adds `m_ScreenShiftArray[_i]` for each `_i` from the last index down to 1, so it reads each slot before overwriting it, including the oldest slot that is being pushed out. The comment above it already admits the result: the new delta counted twice plus the older entries, divided by 4. A hard swipe therefore overshoots, and a stale shift from before the gesture still pulls on the result.

I'll start the total at zero and add `m_ScreenShiftArray[_i-1]` inside the same loop. Those are exactly the values that survive the shift, and the oldest one is skipped. Per the new comment, the total should then hold the new delta and the three before it. That keeps one pass over the array, with no second loop after it. The division is probably in the lines just after this loop, and the new delta probably also gets added to the total there. I still need to check both, so that the new delta ends up counted exactly once. The same bug and fix apply in `Achievments`. A test should feed moves of 0.4, 0.2, 0 and 0 and expect 0.15 per frame, and should check that an old value in the last slot has no effect.